Several command-line conversion paths produce wrong output. Converting from MARC-8 to a custom code page reads an uninitialised buffer and passes the wrong intermediate results along. UTF-8 to MARC-8 mnemonic conversion runs in the wrong mode. The default export delimiter is not in the same escaped form as a -D value. Separately, the tool should honour a linked_data_host setting in config.xml so label lookups can reach a local or alternate service.

In the branch where codepage is 0 and destcodepage is not 1, the code calls ReadMnemonic on sTemp rather than on source, so the input never enters the pipeline. ReadMarc then writes its result into sTemp3, but ConvertCustomEncoding is handed sTemp2, which skips that step. The final ReadMnemonic also reads sTemp2 and discards the converted sTemp. I will thread the buffers in order: source into sTemp2, sTemp2 into sTemp3, sTemp3 converted into sTemp, and sTemp into dest. The codepage 1 to 0 branch calls ReadMnemonic without the mode argument that the first call in the codepage 0 branch uses. I will pass 3 there. What mode 3 does inside ReadMnemonic still needs a look. A test should convert a known record through each of these two branches and compare the result byte for byte.

The default sDelim is a real tab character. A -D value probably arrives as escape text and gets unescaped later, so I will make the default the literal backslash-t text and route it through the same handling. I still need to check that the unescape step treats it that way. For linked data, I will call a helper right after the 880 setup. It rewrites every label service URL to use the configured host, keeps each URL's path, and trims any trailing slash from the setting. When the setting is empty, the services stay as they are.